Several custom controls in the tray app create GDI+ brushes and pens inside their paint routines and never release them. The map overlays, calibration dots and background fills are all affected. Because these handlers run on every repaint, the app leaks GDI handles and depends on finalizers to clean up. Every brush and pen created during painting should be released once drawing is done.

In this control, OnPaint fills e.ClipRectangle with a new SolidBrush(BackColor) every time it runs. The text-drawing helper also builds three brushes on each call: a translucent black background at alpha 255/5, a Grey9 shadow drawn at p2, and white text drawn at p1. None of them is disposed, so each repaint leaves unmanaged GDI+ objects for the finalizer. A window that repaints often can build these up faster than they are collected.

I'll wrap the three text brushes in stacked using statements around the fill and the two DrawString calls, so the drawing order and colours stay as they are. The back-colour brush gets its own using. I could cache brushes as fields instead, but BackColor can change, and scoped disposal is simpler. The other controls need the same treatment: the pie and its border pen, the ellipse pens, the angle-indicator pen, and the centre SimpleMapPrimitive. A test can't easily see handle counts, so it's enough to check that repeated paints keep the same output and that the GDI object count stays flat when run by hand.